Calling SendCamselComAndWait with a negative camera number currently leaves CameraNo.m_value holding that negative number. The native layer treats a negative camera number as zero, and the managed side should do the same so that the stored camera number never drifts from the device.

Where the camera-select value gets recorded, the code copies CameraNo and sets its m_value straight from cam_no. The comment there says outright that a negative argument is kept as is and not normalised to zero. It then writes the whole value back through the CameraNo setter so the setter logic runs. That branch probably only handles the negative case, so the fix is to store 0 there instead of cam_no. The write-back through the property stays as it is.

Fixing the stored value alone would leave SendCamselComAndWait passing a negative cam_no to SendCamselCom and then waiting on it. What it waits for probably compares against the number it was given. So I also clamp cam_no to 0 at the top of SendCamselComAndWait, before anything else uses it. Zero and positive numbers pass through unchanged. The test should select a unit, call SendCamselComAndWait(-1), and check that CameraNo.m_value is 0.